The option-object setup in the DataAccess2 namespace registers three native functions (GetCurrentDb, CreateApiService and SetNamespace) on the option object. Each registration wraps the created function in an explicit cast to DallaRen.Native.JsInstance that adds nothing and makes the already long calls harder to read. The same kind of needless cast is being cleared from several other places in the codebase. The wanted outcome is that these registrations read plainly, with no change in behaviour: the same three properties with the same names, notes and DontEnum attribute, each still callable from script.

Today the setup method calls SetGlobal, takes optionObj as a DallaRen.Native.JsObject and calls DefineNamedProperty three times. Each call passes a key from Core2.ResourceKeys, a function built by global.FunctionClass.CreateNativeFunction<DallaRen.Native.JsDictionaryObject>, a MemberNote, and PropertyAttributes.DontEnum. The first function comes from an explicit Func delegate around GetCurrentDb. The other two come from method groups, CreateApiService and SetNamespace. Each function value is upcast to DallaRen.Native.JsInstance before it is passed in.

The upcast looks redundant. CreateNativeFunction probably returns a function type that derives from JsInstance, and DefineNamedProperty probably takes a JsInstance in that position, so the conversion is implicit already. The cast only adds noise, and it matches the clutter being removed elsewhere, such as the (object) casts on SetValue and the (CodeNode) casts on WriteModel. I will take the cast off the three function values and leave everything else as it is. That includes the explicit Func construction around GetCurrentDb. It may be optional too, but dropping it could affect how the method group is resolved against CreateNativeFunction's overloads, and this change is only about the cast.

The one real risk is overload resolution. If DefineNamedProperty has another overload whose parameter matches the function's own type more closely than JsInstance does, removing the cast would quietly send the call to that overload. I still need to check the overloads of DefineNamedProperty on JsObject and the exact return type of CreateNativeFunction. If the cast is what picks the overload, it stays. The MemberNote objects are not affected, and nothing else in this method needs to change.

A test should build the option object and then check three things. All three properties should exist under their ResourceKeys names, still be non-enumerable, and keep their MemberNote type and return notes. Calling each one from script should still reach GetCurrentDb, CreateApiService and SetNamespace. A plain build that reports no ambiguity or new warnings is the first check.